The XY view no longer matches the chart's reworked invalidation. When view properties change, or persistence areas are cleared, it still resets a layout cache on the chart. What actually has to be dropped is the chart's cached title position, so that the automatically placed title is worked out again. Freeing a notation's draw data also passes a plain boolean, where the chart code now expects a reason for the release. The view should build again and keep the title in the right place.

In several setters and clearing paths, the view checks that the chart is usable with ChartExtensions.IsValid(m_Chart, false). It then nulls m_Chart.m_cachedLayout so the chart recomputes its layout. The chart now keeps the title's placement in m_titlePosition, and that is the state that goes stale when these view properties or persistence areas change. Nulling it forces a fresh placement on the next draw. I keep the same guard and the same call sites, and only change the field that gets cleared. I avoid adding a separate recompute call, because the lazy null-and-rebuild pattern is what the surrounding code already relies on. I still need to check that every other place that reset m_cachedLayout gets the same treatment, and that the chart really rebuilds m_titlePosition when it finds it null.

The notation branch calls notation.FreeDrawData(false). The freeing API now takes a reason value from gtawy, which other files alias as FreeReason. I pass gtawy.jhwrk, which is probably the value for an ordinary release. Its exact meaning is unclear, so I'll confirm it is the counterpart of the old false before relying on it. A test should change a view property that affects layout, then check that the title is placed again and not drawn at its old spot, and that freeing a notation still leaves it able to redraw.